Several setting declarations in the config catalogue carry bare numbers for their defaults and limits: bonus multiplier, bonus increment scale, fake total players, simulated sleepers, HUD compact threshold, torch burn rate and torch margin. The same values also matter to the code that uses these settings, for sleep boosting, testing offsets, the sleep HUD, torch burning and the torch schedule. Nothing keeps the two copies aligned, so a change in one place can quietly leave a default or range out of step with the logic. Each value should live in one place, with player-facing behaviour unchanged.

Right now the settings catalogue spells out every default and bound as a literal. Bonus Multiplier is declared as 0.6f within 0 to 1, and Bonus Increment Scale as 20f within 0 to 30. Fake Total Players defaults to 10 and Simulate Players In Bed to 1, both capped at 80. Compact Above is 5 within 1 to 20, Burn Rate defaults to 0.5f, and Torch Margin is capped at 4f. The logic classes these settings feed (BoostSettings, TestingOffsets, SleepHud, TorchBurn, TorchSchedule) have their own idea of sane values. If someone retunes the boost maths or widens the testing offsets there, the config entry keeps the old default or clamps to the old range, and BepInEx's AcceptableValueRange quietly rejects values the logic would accept.

I want each number owned by the domain type that gives it meaning, with the catalogue reading from that type. So Bonus Multiplier takes BoostSettings.DefaultBonusMultiplier and MaxBonusMultiplier, and Bonus Increment Scale takes DefaultBonusIncrementScale and MaxBonusIncrementScale. The two testing settings take TestingOffsets.DefaultFakeTotalPlayers, DefaultSimulatePlayersInBed and a shared MaxFake. Compact Above takes SleepHud.DefaultCompactAbove, MinCompactAbove and MaxCompactAbove. Burn Rate takes TorchBurn.DefaultBurnRate, and Torch Margin's ceiling becomes TorchSchedule.MaxMargin. I could have gone the other way, with the logic reading limits from the settings objects. But the pure logic classes should stay free of the config layer so they remain testable without BepInEx, and the catalogue already depends on them.

Not every literal moves. Zero lower bounds stay as 0, since zero as "off" is intrinsic to the setting rather than a tuning choice. Burn Rate keeps its maximum of 1f, and Torch Margin keeps its default of 1f, because nothing else needs to agree with those numbers. I only move values that another component has reason to care about. Being selective also avoids a pile of constants that would exist only for the sake of symmetry.

Behaviour has to stay identical. The new constants must carry exactly the old values: 0.6/1, 20/30, 10/1/80, 5/1/20, 0.5 and 4. If any drifts, existing saved configs could be clamped differently on load. The XML doc comments and description strings still quote concrete figures. Examples are the worked "0.6 x 2 / 4 x 20 = 6" arithmetic, "1 x 30 = 30", "the range is 0 to 80", and "Defaults give 12 (13x speed)". These now depend on the constants without being tied to them, so I'll leave them as they are but keep in mind that they are prose copies. MaxFake serves both testing settings, which matches their shared cap today. Simulate Players In Bed also promises "at most Fake Total Players", and that relationship still needs to be enforced wherever the offsets are applied.

The constants themselves have to be declared in the logic types, and those types need a look for any literals of their own that the constants should replace. Examples are TestingOffsets clamping to 80, or SleepHud.Compact assuming a range. Otherwise the duplication just moves. In the same pass, nearby code gets similar tidying: torch fire radii go through TorchFire constants, schedule phase checks use TorchSchedule.Day instead of 1, redundant casts go, and the HUD caps the pillow count at pillows.Length.

A test should compare each setting's default, minimum and maximum against the matching logic constant, so a future edit to one side fails loudly. It should also check that every default lies inside its own range, that DefaultSimulatePlayersInBed does not exceed DefaultFakeTotalPlayers, and that the documented worked example still comes out right from the default constants: 0.6 × 4/4 × 20 gives 12 with all others asleep.